The "016" view models refer to icons by names that the icon enum does not recognise. They use spellings like "Bluetooth", "SAVE_AND_EXIT", "ImageAreaFormat_fw" and "EXPORT_DICOM_FORMAT", and they ask for a few icons that have no entry at all, such as refresh, confirm, uninstall, USB enable and firmware upgrade. When one of these names is looked up, it matches no member, so those buttons come up without the right image. Every icon name those view models use should resolve to an icon, so the screens show correctly without rewriting each view model. The export destination enum has the same problem with "Bluetooth" and "Dvd".

Today the icon enum ends at NoCache, which is a placeholder for a clip image whose thumbnail is not cached yet. It holds members like BlueToothIcon, SaveExitIcon, ToUsbIcon and ExportAsDICOM, but none of the names the 016 view models use. That is probably why their icons fail to resolve: if the lookup parses the string name, "Save" or "FullScreen" has nothing to match. Five concepts have no icon at all: Refresh, Confirm, Uninstall, UsbEnable and FirmwareUpgrade. I add these as new members after NoCache so the values of the existing members do not move.

For the rest I would rather not rename the view model keys one by one, or keep a separate string-to-icon map. I add enum aliases that take the value of the existing member, for example Save = SaveIcon, Dvd = ToDVDIcon, manual = UserManul and FILE_ITEM = DeleteAll. This keeps one source of truth, and parsing by name lands on the right value. Some mappings are guesses from how the names are used, not obvious equivalents: cursor_double_right goes to SaveExitIcon, ADMIN_LOGIN_HOLDING to UnSelectPatient, and backup to ResetIcon. These are worth confirming on screen.

There are edge cases. Aliases share values with their targets, so going from value back to name (ToString, or a switch over names) gives an arbitrary one of the duplicates. Any code that formats an icon to a string and then builds a resource path from it needs checking. Save and SAVE differ only in case, so a case-insensitive parse is ambiguous, but both map to the same value, which is harmless. The export destination enum gets Bluetooth = BlueTooth and Dvd = DVD in the same way. The new members also need image resources wherever icons are mapped to files. A test should parse each 016 name and assert the expected underlying member. It should also check that the values of the existing members are unchanged.